The config.properties loader breaks on common file shapes. A file saved with Windows (CRLF) line endings, a value that contains '=', or a comment line all throw the key/value pairing off, so settings are dropped or read under the wrong key. The loader should read each line as one key=value pair, so a CRLF file with comments loads the same as a plain LF file. The WWW request it uses should also be released once read.

Today the loader splits the whole text on '=', CR and LF together, then walks the tokens two at a time as key and value. That only works when no value holds '=' and lines end with a bare LF. A CRLF break yields an empty token, which is then read where the next key is expected. A comment like "# sign-in build" has no '=', so it eats the next key as its value. Also, an empty key stops loading early, and a CRLF file probably hits that at once. The fix is to split on CR and LF only, with RemoveEmptyEntries so blank lines and CRLF pairs vanish. Each line is then split at its first '=' with IndexOf and Substring, so a value may contain '='. A line with no '=' is skipped.

The '#' prefix check still skips the line. An empty key (a line starting with '=') still returns early. A duplicate key still throws from _config.Add into the existing catch. I considered patching the stride logic instead, but line-based parsing removes the alignment problem entirely. Separately, the WWW object should be disposed on both the error path and the success path, as AnnounceWnd does. A test should boot from a temp folder holding a CRLF file that starts with a comment line and confirm the SDK login window still appears, which shows Channel, AddSDK and Version were read.